The player bio stats page no longer builds against the current gameplay and unlock code. Its match counters still index the per-mode events-played array with old game mode names. Its owned and total item counters call the unlock counting routine with the old argument list. The page needs to compile again and show the same figures:

- Public matches are ranked plus quick games, minus private games, never below zero.
- Special matches are event games.
- Skirmish matches are local games.
- Owned and total item counts work as before.

Until this is fixed, the stats page is broken for every player.

The stats page builds each text field in a switch on UiTextData.EData. For PublicMatchesPlayed it adds daoPlayerStats.EventsPlayedPerMode at Gameplay.GameMode.Online and Gameplay.GameMode.OnlinePrivate, subtracts PrivateEventsPlayed, and clamps the result so it cannot go negative. SpecialMatchesPlayed and SkirmishMatchesPlayed read the Special and Skirmish slots. Elsewhere Gameplay.GameMode is used as a class with a static GetGameArchetype. The stats array now probably goes by Gameplay.ELobbyType, whose values include Ranked, Quick, Event and Local. So the old enum-style names no longer resolve, and the slots need new names.

I map the old slots onto lobby types. The public total becomes Ranked plus Quick, minus PrivateEventsPlayed, and the existing clamp stays in place. Special becomes Event and skirmish becomes Local. I cast through (int) as before, because the array is indexed by integer. I still need to check where private games are recorded among the lobby types. Otherwise the subtraction may remove games that were never added, and the clamp would only hide the mismatch rather than fix it.

The item counters call daoPlayerUnlocks.ComputeNumberOfAvailableUnlocks with a CountingType and null. The routine now takes a third parameter; the vehicle progress page passes null for it too. I pass null as well, which should keep the PlayerBioOwned and PlayerBioTotal counts unchanged. I still need to confirm what a null third argument means in the routine itself. Both counters keep computing once per open and caching in m_items and m_itemsTotal behind m_itemsCalculated and m_itemsTotalCalculated, so performance doesn't change. Other UI files need similar updates for the same API moves, such as the matchmaking state enum, data object ids, archetype names and page state. These don't touch this page.

A test should fill EventsPlayedPerMode with known Ranked, Quick, Event and Local values and set PrivateEventsPlayed. It should check the three match texts, including the formatting from SplitNumberByThreeDigits. It should also cover the case where private games exceed the public sum and zero is shown. Finally, it should check that the owned and total item counts equal the values the routine returns for the bio counting types with a null third argument.